When a talk-and-turn dialogue plays during a fight, the fight is not reliably paused the way other pausing dialogues pause it. The fight should stay halted while the line is shown, then resume when the talk finishes and hand off to the next action.

Right now TalkAndTurnData.play sets fightView.logic.puaseTurn to true and calls base.play. It tracks a local finished flag, and after base.play returns it sets puaseTurn to true again if the callback has not run yet. That guard only covers the turn flag. It never marks this dialogue as one that pauses the fight, and the constructor leaves the base's pauseFight setting at its default. So this talk probably does not get whatever pausing the base dialogue applies when pauseFight is set.

I'll set pauseFight to true in the constructor so the base handles the pause itself. With that in place the finished bookkeeping and the second assignment are no longer needed. The callback stays the same: it clears puaseTurn, then either plays nextActionData or calls back. The existing comment still holds, since the callback clears the flag but does not restart turns.

I still need to check how base.play uses pauseFight. A test should confirm that the fight stays paused while the talk is showing. It should also cover both completion paths: with nextActionData set, and with nextActionData null.